The login view model's code for translating the username placeholder, password placeholder and login button text is needlessly verbose. It awaits each string into a reused temporary variable and then copies it into the property. This pattern is repeated in two places and matches similar clutter across the other view models. It should be tidied to direct assignments without changing behaviour, so the code is easier to read and maintain.

Right now the login view model declares a local `translate`, awaits `_translationService.GetString` for "Username", "Password" and "Login" in turn, and after each await assigns the result to `UsernamePlaceHolder`, `PasswordPlaceHolder` and `LoginText`. The same block appears twice: once during initial setup after the background image is loaded, and again in the language-change path after `Localizer.SetLocale` with the selected language code. The temporary adds nothing. Each value is used exactly once, right after it arrives, so I can assign the awaited result straight to the property.

Behaviour must stay identical. The order of the three calls stays the same, the keys and fallback strings stay the same, and `ConfigureAwait(false)` stays on each call, so property setters keep running on whatever context the continuation lands on, just as before. `LoginIcon` is still set to `FontAwesomeIcon.SignIn` afterwards in both places. I could pull the two identical blocks into a shared helper, but I'm keeping this a pure readability cleanup that matches the inline-await style I'm applying to the other view models. There's no new logic to test. The existing expectation still holds: after initialization and after a language switch, the three properties hold the translated strings, or the fallbacks when no translation exists.